Team departments should line up with the kinds of car part, in the same order as the part catalogue (engine, chassis, suspension, tires, wings). When the intro league is set up, every one of those parts in the player's bay must still get repaired.

Today, when intro_league_facility is not null, the intro setup gets the player's bay with GetPlayerBayIdx. It then loops an int from 0 through (int)TeamDepartmentType.RIGHT_SIDE, casts each index to TeamDepartmentType and calls RepairPart for the bay. The comment notes this only works if those departments are the lowest values of the enum. TeamDepartmentType is being redefined in its own file as TDT_ENGINE, TDT_CHASSIS, TDT_SUSPENSION, TDT_TIRES and TDT_WINGS, following the catalogue order. RIGHT_SIDE goes away, so the loop bound has to move to the new last member.

I am keeping the loop over index and cast, with TDT_WINGS as the inclusive upper bound, and updating the comment to match. The new enum's doc says callers rely on the values running from 0 with no gaps, so the loop still reaches every department. Listing the five values by hand would drift from the enum if it changes later. Any other code that still uses the old member names needs a look and an update, and the compiler should flag most of it. A test should check that after intro setup each of the five parts in the player's bay is repaired, wings included, since the inclusive bound is the easy thing to get wrong.